The Job 20 character tests build their own scene out of bare GameObjects: a Rigidbody2D, a child with a SpriteRenderer and an Animator, and a controller whose defaultTarget is set by hand. They then call SetMoveScale directly. This only shows that the scripts work against a setup the test itself made up. It does not show that the shipped samples scene works when a player presses the on-screen buttons. The tests should load the samples scene, drive the character through its real left and right buttons, and still cover the case where the controller has no target.

Right now both facts in this test create a "Character" object with a Rigidbody2D. They add a child "Visual" that carries the SpriteRenderer and Animator, plus a ControllablePlayerCharacter, and a separate "Controller" whose defaultTarget they assign. The tests then call SetMoveScale(-1f) and SetMoveScale(0f) and ClearControlTarget on that controller. The checks are: the Animator flips between the "Idling" and "Walking" bools, the body's x velocity reaches -1.5, and the character moves left of zero. The weakness is that the wiring is whatever the test says it is. If the samples scene has the button hooked to the wrong method, or the controller has no default target, these tests still pass.

The other job tests are moving to the same pattern: SamplesScene(), then Do("down …"), Do("call …") and GameObject.Find against the real hierarchy. I'll follow that here. The first fact loads the scene and finds "Character". It reads the Animator, SpriteRenderer and Rigidbody2D the same way as before, with GetComponentInChildren and GetComponent, since the scene probably keeps the visuals on a child too. Then it presses and releases Canvas/btn_left. Loading the scene already runs a frame, I expect, so the explicit Engine.Frame before the first "Idling" check goes away. The velocity of -1.5 and the position checks stay as they are. If they still hold, the scene's speed matches what the standalone setup produced.

The second fact covers two things. First, a controller with no target does nothing. I still create that one myself as an extra GameObject, because the scene won't contain a target-less controller. It needs an Engine.Frame so its setup runs before SetMoveScale and InvokeInteraction. Second, the real controller stops once its target is cleared. The test finds the scene's character component and presses btn_right, which should set moveScale to 1. It then calls ClearControlTarget on the "Controller" object through Do, which should reset moveScale to 0. A second press afterwards must leave it at 0. I check moveScale directly rather than position, so the assertions don't depend on timing.

This ties the test to some names in the scene: "Character", "Controller", Canvas/btn_left and Canvas/btn_right. If someone renames them, the test fails. That is acceptable, because the point is to guard the shipped scene. The helper methods Character() and Controller() are no longer used and can go. The idle controller's Start might complain when it has no defaultTarget, so the test still ends with Assert.Empty(Engine.Errors).

What the tests should pin down: the button press gives a velocity of -1.5 with walking on and idling off, and the release returns to idle. A target-less controller never changes the scene character. After ClearControlTarget, the real button no longer moves it.